Callers and filter predicates across the CAN networking code disagree on what result codes mean. The CANopen SDO code uses CAN_ERR_OK and COMMUNICATION_ERROR, the J1939 code uses Success/NoSuccess, and other readers use SUCCESS, CAN_RESULT_OK, ERR_BUFFER_EMPTY or INVALID_FILTER_RESULT. The result is code that does not build against a single result type. Worse, "this frame isn't the one I want" is reported the same way as a real communication failure. I want one consistent set of result codes used everywhere, with a clear difference between success, a rejected or skipped frame, an SDO abort, and a real error.

Right now the SDO read and write routines in this CANopen file compare send and receive results against CanResultCode.CAN_ERR_OK. Their receive predicates return COMMUNICATION_ERROR whenever a frame doesn't match. That covers a frame that is null, too short, carries the wrong COB-ID, or has the wrong index or subindex. The write predicate also returns SDO_ERR_ABORT when the command byte masked with 0xE0 equals 0x80. The other CAN modules use entirely different member names for the same ideas: Success, NoSuccess, ReceiveTimeout, SUCCESS, ERR_BUFFER_EMPTY, CAN_RESULT_OK, INVALID_FILTER_RESULT. There can only be one CanResultCode enum, so these can't all compile against it. I'm settling on a single vocabulary: Ok, Filtered, Nack and Timeout, plus whatever real error codes the connection layer already has.

The main problem is meaning, not spelling. A predicate passed to connection.ReceiveMessage answers one question: is this the frame I'm waiting for? Answering "no" with COMMUNICATION_ERROR makes an ordinary unrelated frame look like a bus failure. It also leaves the receive loop unable to tell "keep waiting" apart from "give up". So every non-matching branch in these predicates becomes Filtered, and every accepting branch becomes Ok. That applies to checkMessage in the read path, the segment predicate, and checkMessage in the write path.

The SDO abort branch is different. An abort is a definite answer from the node, not a frame to skip, so it maps to Nack rather than Filtered. I'm leaving the order of the checks alone. The write predicate still tests for an abort before it compares index and subindex, so an abort is reported as long as the COB-ID matches, whatever index the abort carries. The read predicate has no abort check and I'm not adding one here. An abort arriving during a read will have to be looked at separately.

I considered keeping the old names as aliases. I'd rather not: that keeps two meanings alive for the same word and lets new code pick the wrong one. A single rename across all modules is cleaner. It does mean every file that touches CanResultCode has to move together. That covers the J1939 request/TP helpers, the node scanner filter, the switch readers, and the J1939 claim manager, along with the enum itself and the connection implementation. I still need to check how ReceiveMessage handles a predicate result of Filtered versus Nack. Probably it skips on Filtered and returns any other non-Ok code straight away. If it doesn't work that way, the abort path won't surface as Nack. I also need to confirm it reports Timeout when the 200 ms wait runs out, since read callers pass CanReadResult.Code straight back to their own callers.

The edge cases stay as they are. The read predicate still accepts any data length of 8 or more, while the segment and write predicates require exactly 8. Expedited reads still decode bytes 4 onward. Segmented reads still toggle bit 4 of the request byte and trim to expectedLength. Only the code values change.

Tests should pin down several things. Unrelated or short frames must make each predicate return Filtered, and a matching frame must return Ok. An SDO abort frame on the write path must return Nack. A read or write where the send fails must pass the send's code through unchanged. A response that never arrives should come back from the read as whatever ReceiveMessage reports, which I expect to be Timeout.